The bank-requisites "can add" check in this view wraps a one-line condition in a block-bodied lambda that stores the result in a local and then returns it. That adds noise. It should read as a single expression with identical behaviour, matching a cleanup of redundant temporaries elsewhere in the codebase.

The method returns false unless there is a target company, BankRequisites is non-null, and it holds fewer than 6 entries. In that case it returns whether every requisite has at least one of Account, BankName, BIK or KorrAccount non-empty. The All predicate is a multi-line block lambda that assigns that disjunction to `res` and returns it. The temporary does nothing; it is the same pattern as the `var x = ...; return x;` locals I'm folding away in other views and entities.

I'll make it an expression-bodied lambda with the same four IsNullEmpty checks in the same order, so short-circuiting and semantics don't change. The outer guard and the fallback `return false` stay as they are. No other code needs to change. A test should confirm that an empty collection still allows adding, that a requisite with all four fields empty blocks it, and that having 6 entries still returns false.